The volume performance report's chart definitions do not build. The primary volume chart, the read cache hit chart, the read/write OPS chart and the read/write throughput chart each register their fields through a chart-info type that no longer provides the field-adding call. The charts need to build again, with the same fields in the same order, so the volume performance window can show them.

Each lazily built chart property on the volume report, such as _PrimaryVolChartInfo or _ReadCacheHitChartInfo, creates its field descriptors (read, write, combined) and then casts the backing field to ChartDisplayInformation to chain addField calls. The chart-info classes are being reworked alongside the new PrimaryPerformanceForm, which now renders charts through a ReportViewer and keeps chart types in the Reports.Charts namespace. In that rework the field list that can be built up is probably owned by a StaticChartDisplayInformation type, so the casts have to target it. A cast to the base type would compile, but the addField call on it would not.

I keep the `as` cast and the fluent chaining. Changing the backing fields' declared type would be a broader edit, and I still need to check what creates them. If any of them is made as some other chart-info type, the `as` cast yields null and addField throws. A test should build each chart property and confirm its fields, in order: read/write/combined for the primary chart, read only for cache hits, and read/write for the other two.